The private field in ShowFPS_OnGUI that holds the scene's CubeController is named `cubsl`. The name tells a reader nothing about what it points to. Anyone reading the OnGUI handlers has to scroll back to Start to learn that `cubsl.banben` and `cubsl.startt` are settings on the cube's controller script. The field should be renamed so its purpose is obvious where it is used. This is a readability cleanup only. The S and O buttons, the Start button, and the FPS and edition labels must behave exactly as they do now.

Right now Start looks up the GameObject named "Cube" and stores its CubeController in a private field called `cubsl`. OnGUI then reads and writes that field in several places. The S button sets `banben` to 4 and the O button sets it to 3. The centered Start button sets `startt` to true. The FPS and edition labels check whether `banben` equals 3 or 4. The name `cubsl` is unclear, and nothing about it says "cube controller". `cube_tf` sits right next to it and is at least readable as the cube's transform. I want a name that says this is the cube's script, so I'm going with `cubescript`.

The field is private, so the rename stays inside this class. No inspector serialization is involved, because private fields aren't serialized unless marked, and nothing outside the class can reference it. I'll rename every use: the declaration, the assignment in Start, both button handlers that set `banben`, the Start button that sets `startt`, and the two `banben` checks around the labels. I'm leaving the other cryptic names alone, such as `aa`, `bbc`, `banben` and `startt`. `aa` and `bbc` are public and probably serialized, so renaming them could lose values set in the inspector. `banben` and `startt` belong to CubeController, so changing them would spread the edit into another file. I'm keeping this change to the one private field.

Behavior shouldn't change at all. The lookup, the values written and the comparisons all stay the same. The main risk is missing a reference. The compiler would catch that, because the old identifier would no longer resolve. To check it, I'd confirm the project compiles and then try it in play mode. Pressing S and O should switch between the two edition labels, and pressing Start should set `startt` and move the button offscreen, the same as before.